If a player orders a skill with one hero and then selects another hero who dies before the skill runs, the skill never completes properly: the skill-running timer does not start and later reset. The skill should still play out and clear normally even when no hero is selected.

Today update_skill returns at once when GPlayer.m_selecthero is null. That early return skips the per-hero button loop and also everything after it, including the part that handles m_timer_skillrunning and resets it to 0. A hero who was told to skill but first has to walk up keeps m_haveto_skill set. If the selected hero dies meanwhile, m_selecthero becomes null, so the timer bookkeeping stops while that skill is still pending. I won't move the timer logic out of the method. Instead I'll make plr nullable and let the method run through. The loop over the three m_activeskill slots only runs when plr is not null. The m_startskillidx > 0 branch reads plr's skill data, so it also needs a plr != null check. Other uses of plr further down the method still need a look.

The test should select hero 0, drag him to a mob, and press the skill button while he is not in front, so m_haveto_skill > 0. It then selects hero 1 and kills him, and asserts m_selecthero is null. It waits until Shaun's skill starts and asserts m_timer_skillrunning > 0. After about three seconds it checks the timer is back to 0 and that Engine.Errors is empty.